When the scout message list scrolls and its header item is reused, the header keeps the background and scout data from whatever message it showed before. Each message should always show its own header background and first scout, whether the item is new or recycled.

In ScoutTemplate, the header branch first tries listView.DequeueReusableItem with MessageHeadItem.TypeName. Only when that returns null does it create a new item from headItemTemplate, and only inside that null check does it call SetData with message.headbg and the first entry of scoutList. So a recycled MessageHeadItem is handed back with no data update and still shows the previous message's background and scout. That is the classic reuse bug, and it appears once scrolling starts recycling items.

The fix is to move the SetData call out of the creation block so it runs after either path has produced an item. I am keeping the existing guard that passes null when scoutList is null or empty. SetData then probably needs to handle a null scout by clearing any old display rather than leaving it, which I still need to check. The ScoutListItem branch has the same structure and should be checked for the same problem. A test should recycle a header item across two messages with different headbg values and assert that the second message's values are shown.